The internal members of the XFDF classes (the field, the document and the reader) have names that say nothing about what they hold. The same name means different things in different classes: one name is a field's value in one place, the document's file reference in another, and the reader's parse method in a third. This makes the XFDF import code and the form-field code that consumes it hard to read and easy to misuse. The members should be named for what they actually hold or do. Import behaviour must stay exactly the same.

Today XfdfField exposes its name, single value, multi-value array and child collection as UpdateActivator, DisposeSymbol, SaveToolbar and JoinProcess. XfdfDocument reuses UpdateActivator for its name, DisposeSymbol for the file reference and SaveToolbar for the field collection. XfdfReader uses ConnectRegistry for the fields, UpdateActivator for the file reference, and DisposeSymbol() as the method that walks the XML, looking up the "f" node and reading fields. So DisposeSymbol is a string value on one class, a file path on another and a parsing method on a third. The names carry no meaning, and they suggest a kinship between unrelated members. That is the whole problem. Nothing here is functionally broken.

The fix is to rename each property after the backing field it wraps. On the field: Name, Value, Values, Children. On the document: Name, FileReference, Fields. On the reader: Fields, FileReference and Read(). I thought about keeping the old names as forwarding aliases next to the new ones, but every member is internal. No outside consumer depends on them, and aliases would keep the confusion alive. A plain rename is cleaner, and the compiler flags every caller I miss. I'll name them after the existing backing fields (name, value, values, children, fileReference, fields), because those already describe the contents accurately.

The behaviour has to stay the same, so I'll keep every body as it is. The document's constructor still calls Read on the reader and then copies Fields and FileReference. Both stay null when the XML has no matching element, as the existing comment says. ReadFields still assigns Children when a node has child nodes. Otherwise it sets Values when there is more than one value node and Value when there is exactly one. The flattening in AddField still emits only leaves, joins names with ".", and builds the flat XfdfField from Value and Values. The getter-only shape of FileReference and Fields on the document stays, and so does the setter on Name.

Callers outside this file need updating. The form-import routine iterates formData.Fields and looks fields up by Name. The list or choice field branches on whether Values is null and falls back to Value. The radio, text and base field import paths assign from Value. One caller also calls this.parentQuery.ConnectRegistry(...), and that belongs to a different type, not to the reader. I must leave it alone and not sweep it up in a blanket search-and-replace. The same care applies to SearchSymbol and other similar-looking names in those files. I'll rename by symbol, not by text.

Since this is a rename, the tests should pin down that XFDF import works exactly as before. A document with nested groups should flatten to dotted leaf names, and an empty group should produce nothing. A field with several value nodes should populate Values and leave Value null. A single value node should set only Value. A document without an "f" or "fields" element should leave FileReference and Fields null. Filling a form from such data should still select list items and set text values as it does now.